When marking a rotary segment, nothing re-checks the rotary axis before each firing or running frame. The existing guard only compares X and Y. I want marking blocked unless that one axis is still at its confirmed pulse position, so a moved rotary axis cannot be marked on.

Right now the motion check in the tiled safety transport has two steps. It first confirms that the mechanical axes are idle at the tile target. It then reads the 0xD4 feedback and compares X and Y against Target. A rotary segment has no XY target, so it needs a guard on a single axis. I plan to add an optional AxisIndex to CC3DTiledMotionGuard and reuse Target.XPulses as that axis's confirmed pulses. I would rather do this than write a second transport. A thin rotary wrapper can then build the tiled transport with that guard and keep the existing safety-check and input-check path.

When AxisIndex is set, the check runs after the idle check. For axes 0 to 2, I take the axis's 4-byte slice of the 12-byte 0xD4 reply, read it with CC3DBigEndian.ReadInt32, and compare it to the confirmed pulses. On a mismatch it throws; on a match it returns early and skips the XY comparison. Axis 3 is not in the 0xD4 reply, so I ask for it with the MotorPosition opcode. That read has no known wire byte, so the encoder refuses it and nothing fires on axis 3. The test should pin down that the frame which starts the queue fails with an IOException when the board does not report its axes. It should also check that no 0x86 frame reaches the board.